On Mono, setting a font on a cell or row in the selection panel's grid, then using the font dialog again for another cell or row, breaks the earlier choice. For example: cell font, then row font, then cell font again, each with a different size. The cells that got the earlier font then fail to draw, and an error dialog appears. Every font chosen through the dialog should stay valid and drawn for as long as the cells keep it, however often the dialog is opened afterwards.

Today each place that applies the chosen font walks the grid's SelectedCells, or the cells of SelectedRows, from the end down to zero. It hands every cell FontDialog1.Font directly. So all those cell styles share one Font object, and that object belongs to the dialog. On Mono the dialog disposes its own Font when the font is changed again. The next time the dialog is used, every cell still holding the old reference has a disposed font. When the grid paints, that fails, and the app's exception form shows up.

The fix I want is for each assignment to take its own copy: New Font(FontDialog1.Font, FontDialog1.Font.Style). Then nothing the dialog does later can touch it. I considered making one copy per dialog result and sharing it across the loop. But a fresh copy per cell is simpler, and it matches how the code already assigns inside the loop. The font count is small, so this costs little. All three call sites need it: the two cell-font handlers near the top and the row-font handler that loops over columns and selected rows. Missing one would leave the bug in that path. I'll add short comments saying why a copy is made, so nobody later reverts it to the plain reference.

A test should drive cell font, then row font, then cell font again, with different sizes. It should refresh the grid and assert that no exception form appeared. It should also check that the row's font size, 6 in the middle step, is still readable on a cell in that row.